In the machine log's machine selector, tapping the star next to a machine does not stick. The machine should be stored as a favourite on the server, and it should show as starred when the selector is opened again. That lets users find the machines they use often.

The only new thing here is a UI test in the jobs test class. It opens "Machine log", taps the machine selector row, and checks that "Truck Scania R450" is listed with no #starInactive marker anywhere. Then it taps favoriteLayout, goes back and reopens the selector. The truck is the last row, so its star is the last one on the screen. The star is expected to post exactly one record to "/FavoriteMachine", carrying MachineId 41 and IsFavorite true. The reopened list should then show #starInactive after the truck's name, and only once, which means no other machine gets starred by mistake. The test relies on how the screen dump names things, and the marker #starInactive evidently stands for a filled star.

The production change is in other files that still need a look. The star tap has to send the favourite flag to the server, and the selector has to read favourites back when it is rebuilt. The server stub's Stored helper has to record the posts. The test also needs System.Text.RegularExpressions available for Regex.Matches.